The summary comments in the level manager have grown into long paragraphs that retell, step by step, what each method body already does: the class overview lists the scene objects and the whole flight loop, and StartFlight, CompleteLevel, AddLandingBonus, ResetPlayerPosition and the world field each narrate their sequence. These retellings are hard to scan and go stale whenever a body changes. Each summary should come down to a single short line that says what the member is for, so readers and tooltips get the gist. Code behaviour must not change.

Right now every summary in LevelManager walks through its body. The class comment names the scene objects, the garage exit through DisableGarage, and the per-step input, camera and display work. StartFlight's comment lists the cameras, the clock, the weather and the display. CompleteLevel's says the mission is paid and ended and the airport's pads switch back to choosing a job. ResetPlayerPosition's says it works on the ground plane so that long flights stay near the origin. Those sequences belong to the bodies, so when a body changes the prose drifts. That is the real problem, more than the length.

For each member I keep the one fact a caller needs and drop the rest. The class runs the single-player flight, starting from the garage or from the scene's start, and answers the missions. StartFlight puts the selected plane's model on the plane at the current airport's start and begins the flight. CompleteLevel and AddLandingBonus both keep the link between the landing's stars and the bonus XP. AddLandingBonus also keeps the 3-to-5 range, because that bound is part of the method's contract and not something a caller can see from its signature. The world field keeps that it is the parent of placed objects and moves when the plane goes back to the origin. I considered keeping the note that its local space is the current airport's map tile. I drop it because anyone who needs that fact should probably read the code that relies on it. One thing to avoid is rewriting a comment in a way that states something new. Each shortened line has to stay a subset of what the old text claimed.

The same trimming is going on in MultiplayerLevelManager and GameStatusTracker, so the style should match across those files. I should also check that the shortened wording is consistent where they refer to each other, for example MultiplayerLevelManager pointing at LevelManager's events. Nothing executable changes, so there is no behaviour for a test to pin down. A clean build is enough.